The list control has two row-range bugs. Right-clicking in the empty space below the last row and choosing "Select Below" builds a range with a negative count, and "Select Above" asks for rows past the end. When drawing, a bottom row that is only partly scrolled into view is not drawn, which leaves a blank strip. Both menu entries should select only rows that exist, and every visible row should render.

In the context-menu handler, row comes from mouseRow(e), and a click below the last item can give a row at or beyond numItems. "Select Below" then calls Enumerable.Range(row, c.numItems-row). The count is negative when row is past the end, which throws at the point the menu action runs. "Select Above" uses Range(0, row+1), which calls itemForRow for indices that do not exist. I am clamping both counts: Math.Min(row+1, c.numItems) for above and Math.Max(0, c.numItems-row) for below. A click under the last row then selects every row above and none below. I considered clamping row itself, but that would make "Select Below" pick up the last row on a click in empty space, which is wrong. I also have not checked whether mouseRow can return a negative value. That still needs a look, because a negative row would also break the "Select Above" count.

In rendering, lastVisibleRow is Math.Min(c.numItems, Math.Floor(bottom / c.rowHeight)). The floor drops a bottom row that is only partly visible. Switching to Math.Ceiling keeps that row, and the existing cap at numItems still stops drawing past the data. Tests should cover a right-click below the last row for both entries, with no exception and the expected sets. They should also cover a bottom offset that is not a multiple of rowHeight, checking that the partial row is drawn and that exact multiples still stop at the cap.